The UI tests can press buttons and answer message boxes, but they cannot check where text actually lands on the page. There is no way to read back the preview's document, set the placement rectangle, or see the printed ink. Tests also cannot answer an open or save file dialog. Session state is static, so each test inherits alignment, angle, the render list and macro flags from the test before it. I want tests that start from a clean session and can pin down the real placement of every text alignment, vertical layouts, and off-page rectangles.

The form-starting helper answers the startup password dialog, creates a new Form1, shows it and pumps events. It does nothing about SessionState. That class holds static fields: listRender, macroStack, insertPoint, macroListFlag, execFlag, C1alignment and C1angle. All tests run in one process, so a test that sets alignment 5 or leaves a macro running changes every test after it. I will reset these fields just before the form is built. listRender and macroStack get cleared, insertPoint goes back to -1, the two flags go to false, and alignment and angle go to 0. Doing it in the shared start helper is simpler than asking every test to remember it. It also keeps each test free to set its own alignment after startup.

To check placement I need the document behind the preview. The form keeps a private preview field, so I will read it with the existing Get helper. Its c1PrintDocument1 is the document to inspect, and its four numericUpDown fields set the rectangle. Setting them directly through one helper makes tests read as "rectangle 20,30 to 120,90". It avoids repeating four assignments in every test.

Checking RenderText.X and Width only shows what the code asked for, not where the engine draws the glyphs. Centering, right alignment, the bottom edge of a rotated 270° layer, and whether a long-vowel bar sits inside its cell all need the real ink. So I will render a page with DrawPage into a 96 dpi bitmap. The page size comes from PageSizeMm, and the graphics get scaled so that one unit is 1 mm. Then I scan for non-white pixels and return their bounding box in millimetres. A pixel counts as white when all three colour channels are above 200. That ignores anti-aliasing haze but still catches glyph strokes. I must index rows by Stride/4, not Width, because stride may pad rows. An empty page returns RectangleF.Empty, so callers can tell "nothing drawn" from a real box. At this resolution a pixel is about 0.26 mm, so tests should compare to about half a millimetre, not exactly.

File dialogs need their own answer. Under Mono the dialog is a managed form whose type name contains "FileDialog". I will match on that, put the path into its editable combo box (the one with DropDown style), and press the button labelled "&Open" or "&Save". The script entry returns false for other forms, so it waits in the queue like the message-box answers do.

Paper size feeds the off-page check. The printer reports sizes in hundredths of an inch, and rounding to 0.1 mm turns A4's 827 into 210.1 mm, not 210. The page-size code elsewhere will round to 0.5 mm instead, so a right edge pulled back to the page comes out at exactly 210.

The tests that use these helpers should cover each of the seven alignments. The text must stay inside the rectangle, left must start near x=20, centre must sit near 70, and right must reach the right edge. The two vertical modes should produce the expected column strings, and modes 5 and 6 should produce a second layer at 270°. A vertical bar must fall in its own cell. A rectangle past the page edge must ask first: "No" adds nothing, and "Yes" shrinks the width to 110 and the right edge to 210. The alignment test should also check that listRender matches the body's child count.